Support units currently show the cannon icon tag instead of their own support icon. The mapping from unit type to icon tag should give SUPPORT units the support tag, so players can tell support units apart from cannon units.

The switch in IconTagDef maps each UNIT_TYPE to an icon tag constant. SHIELD, SWORD and THIEF each get their own tag, but SUPPORT is mapped to HT_CANNON, and the comment above it even says HT_SUPPORT is unused in this method. The constant already exists, so the wrong tag is a mapping slip, not a missing asset. The fix is to point SUPPORT at HT_SUPPORT and update the comment to match. I'm not adding a special case or a fallback, because every other type maps directly. NONE, MAX and default still return String.Empty.

Before relying on this, I need to check that HT_SUPPORT resolves to a real icon or sprite in the atlas. Otherwise support units could lose their icon entirely. I also want to confirm no caller depends on SUPPORT producing the cannon tag. A test should check that SUPPORT maps to HT_SUPPORT, that the other cases keep their tags, and that NONE maps to an empty string.